The PVP rank reward window filters its reward list through enum members of the PVP reward data type that no longer match the game data definitions. Type 36 uses Kings and type 37 uses Annual, and the project no longer builds against the current game data enums. Activity type 36 should show the 1v1 score-rank rewards and type 37 the 3v3 score-rank rewards, so that the window compiles and each activity lists the right reward rows.

Right now the window reads the activity type from dB_ACTIVITY_DATA and picks m_AwardXmls from the _PVP_REWARD_ list. For type 36 it keeps rows whose eType equals _PVP_REWARD_.Type.Kings, and for type 37 it keeps rows with Type.Annual. Any other type leaves the earlier list alone. The reward enum has been brought in line with the current data definitions, and the same kind of renaming is going on in the mining-area rewards, item types and award types. The old member names no longer resolve, so this is a build break, not a logic bug. The type-36 table is now named ScoreRank1V1 and the type-37 table ScoreRank3V3. I'll map them one to one and change the comment next to them so it names the new tables.

I'm keeping the structure as it is. The checks stay on the raw 36 and 37, the fallback that keeps the previous list stays, and so does the FindAll over GetDataList. Changing any of that would widen the change beyond the rename. I'm assuming the underlying numeric values line up with the old members. I should check the enum definition to confirm that ScoreRank1V1 and ScoreRank3V3 really carry the values that Kings and Annual had, or the rewards would quietly swap. A test should pin down that activity 36 shows only the 1v1 rows, that 37 shows only the 3v3 rows, and that other types leave m_AwardXmls unchanged.